The volumes handler that picks which row's packed left/right volume goes to Lungman uses misleading names. The selection variables are called "peak pressure", but they hold the sum of the left and right volumes. The packed value has a cryptic name, and the exception variables are named e3 in both handlers. A reader could easily think the selection is pressure-based. Please rename these so the code says what it does, with no change in behaviour.

In the handler that loops over rows, each iteration averages the left and right readings into leftVol and rightVol. It packs them into one Int32 as leftVol shifted left by 16 and ORed with rightVol, and stores that in volu. It then puts leftVol plus rightVol into peakPressure. If that value is strictly greater than bestPeakPressure, it records both the sum and the packed value, and biggestVolume is finally passed to SetVolume. The comment above this already says the combined volume picks the row, and that on ties the earliest row wins. The names say "pressure", which is the mismatch.

I'm treating this as a pure rename. peakPressure becomes volumeSum, bestPeakPressure becomes biggestVolumeSum to pair with the existing biggestVolume, and volu becomes packedVolumes. The comparison stays a strict greater-than, so tie-breaking is unchanged. Initial values stay at zero, which means a run where every sum is zero or below still sends zero. I'm leaving that alone rather than fixing it here. The casts also stay as they are. I'm not adding a separate pressure calculation, because the comment defines the metric as the volume sum.

Both catch blocks name their exception e3. I'll rename it to ex, keeping the log categories and message formats the same. All these names are locals, so nothing outside the method needs to change. A test should check that with several rows, the packed value with the largest left-plus-right sum is sent, and that on a tie the first row's value goes out.